The sprite editor's resize panel no longer builds. Its logging calls and texture render-flag settings use enum member names, such as the lowercase error level and the noMirror and noFlipInvert texture flags, that the shared enums no longer provide. Other modules are already being moved onto the consolidated names. This file needs the same treatment so the editor compiles again and logs its layout and gadget lookup failures at the same severity as the rest of the tooling.

This file refers to members that the consolidated enums probably no longer define. It logs its two "AddTileSetToPickListBox :: no layout" failures with eLog.error. It also sets eTextureRenderFlags.noMirror and noFlipInvert in two places. One is the left/right arrow images when the canvas grows or shrinks. The other is the flags table used by SetIcon. The spelling was never consistent anyway: this file and ProjectTool use lowercase error, while other modules use Error or ERROR. The other modules are moving every error-level call to eLog.Critical, so I do the same here and keep the log text unchanged.

The texture flags need more care. The only replacement I have is eTextureRenderFlags.None, so I use it wherever noMirror or noFlipInvert appeared. The OR combinations stay in the source, but they now amount to None | None. The practical effect needs to be stated plainly. The left image in the growing branch, the right image in the shrinking branch, and the mirrored or flipped entries in the SetIcon flags table all end up with no flags. That is the same as the entries already set to 0. Whatever mirroring or flip behaviour those entries used to give is gone unless the renderer gets it some other way. That still needs a look before I treat the editor as working.

Beyond compiling, a test or manual check should confirm three things. The resize arrows and the tile icons still render in the expected orientation in both the grow and shrink cases. The imgMiddle style still switches between "button_scale_image_positive" and "button_scale_image_negative". A missing layout or gadget still logs and returns early rather than throwing. Other call sites of the old log and texture names probably need the same update.